The coordinate-settings editor decides which plane-parameter set to edit by comparing optionComboBox.SelectedIndex against bare numbers (1, 2, 3, 4). Nothing says which projection system each number means, so the code is hard to read and easy to get wrong if the combo order and the library's definitions drift apart. The checks should name the plane systems they mean, with behaviour unchanged.

In this handler the branch chosen for the plane-parameter list view depends on optionComboBox.SelectedIndex. Index 1 and 2 run the commit logic that writes the edit box into planeParamListView. Index 3 only hides the WnBZ3v7tbZ editor. Index 4 runs its own commit path. The literals carry no meaning on their own. CoordLib already has Coord.PaneEnum with ppsysDRF, ppsysCGCS2000, ppsysP90 and ppsysWGS84. Casting these to int and comparing against them states the intent, and it ties the UI to the library's numbering. That beats keeping the literals with a comment, which can go stale, and it beats switching on the item text, which would break if the labels change.

This only holds if the enum values really are 1 through 4 in that order. I still need to check that in CoordLib, and check that the combo box items are filled in the same order. I need the CoordLib using directive here. The sibling handlers should get the same treatment: the commit handler, the zone-list check, and the height-mode checks that use Coord.HighEnum and HFixEnum. A test should drive each SelectedIndex and confirm the same branch runs as before, including index 0 and -1 hitting no branch.